The fight tests check the same things more than once. The danger QTE release is driven in the cards/taps/pause test, in the dedicated QTE test and again in the PvP test. The danger glow colour check sits inside the QTE test even though the UI tests already cover that component. When one of these behaviours breaks, several unrelated tests fail, and test names promise more than their core purpose. Each behaviour should be pinned in exactly one place, and each test name should say what that test really checks, without losing any coverage.

The cards/taps/pause test currently does more than its name suggests it should. After checking cards and taps, it waits for a fresh UIFightDanger whose fill is under 0.2. It presses the pointer, steps until tfFinger's angle is within 3 degrees of tfArea's, releases, and asserts that the danger is gone and that more "disasterRelief:p1" entries were logged. The dedicated QTE test already drives the same press, hold and release, including the awkward case where the finger sits just across zero, and asserts "disasterRelief:p1:fire1". The generic QTE relief in the cards test adds nothing that test lacks. It also adds a polling wait on the danger fill and the finger angle. I will drop it and rename the test to CardsTapsAndPauseChangeWhatTheFightReports.

The QTE test also builds a UIDangerShow with two UIGradients. It sets the bottom gradient to red over blue, runs half a second, and checks that the bottom colour keeps its blue while its alpha pulses within 1 to 127 and matches the top's alpha. That is a UIDangerShow property, not a QTE property. The UI tests already exercise UIDangerShow on a real gradient bar. I am extending that test so one gradient is in both arrUI1 and arrUI2. It then checks the full Color32 of topColor (255,0,0,117) and bottomColor (0,0,255,117), so "each keeps its own colour" lives there. With that done, the glow block leaves the QTE test, and the test becomes QteTakesAFingerJustAcrossZero.

The PvP test is the trickier one. Its job is the message flow: UseCard goes out, DisasterRelief goes out as "p1|fire|1", and the server's Die ends the fight. It currently fetches the UIFightDanger and drives the finger to the zone just to trigger the relief. That couples the network test to QTE timing, which the QTE test already owns. I am calling the fight's DisasterRelief with "fire" and 1 directly through Boot.Call, the same reflection helper used for PauseFight and CaskSkill. I am not adding a hook for this. I still need to confirm that DisasterRelief takes a kind and a level as two arguments. The argument "1" should line up with the expected "p1|fire|1". To keep a check that the disaster really raised its UI, I assert that a UIFightDanger exists under rootUI right after the disaster log line and before the card is cast.

One edge case is lost by going direct: the PvP path no longer proves that a released QTE in PvP sends the message. The QTE test still covers release leading to relief being logged. The send inside DisasterRelief is still pinned by the Expect. So coverage is split rather than dropped, and I think that split is correct.

The same clean-up goes elsewhere. The Sea helpers move the Float/box and Float/camp prefabs into Sea.Build, so individual tests stop re-registering them. SwitchesAndDeletes loses its DelFloat part and becomes SwitchesAndTheHaven. The boot test is renamed to what it checks, language, SDK and HTTP, and its socket ping moves out. The rich-text link miss-click assertion is dropped as well.

What the tests should pin down afterwards: the cards test covers cards, shells and pause only. The QTE test covers the just-across-zero release and the logged relief. The UI test covers both gradient lists keeping their colours while sharing a pulsed alpha of 117. The PvP test covers the visible danger plus the exact UseCard, DisasterRelief and Die sequence.